The club training plan reader sizes its trainer and manager reads with bare numbers (42 × 12 and 42 × 8), while the units read next to them already uses the named day count. The plan length and entry sizes should be stated once and named, so the three reads cannot drift apart and a reader can see what each byte count means.

Today the plan code picks either the working copy (the first entry in `copies`) or the plan data block, then reads three regions from it: trainer, manager and units. The units read is sized as `Days * UnitsSize`, but the trainer and manager reads use the literal products 42 * 12 and 42 * 8. The 42 is probably the same day count that `Days` holds, and the 12 and 8 are per-day entry sizes with no name. If the plan length or an entry layout is ever corrected, one read could be updated and another missed, and the later parsing would silently work on a buffer of the wrong length.

I plan to add two named entry sizes next to `UnitsSize` and express both reads as `Days` times those sizes, in both the copy branch and the data-block branch, so all four calls match the units pattern. I will first check that `Days` really is 42, so the byte counts stay exactly as they are. Any code that indexes into `trainer` or `manager` with 12 or 8 as a stride probably should use the new names too; that still needs a look. A test should pin down that, for both the copy and the data-block source, the trainer buffer is 504 bytes and the manager buffer is 336 bytes.